The data card fills the time lines for the IP and each steerpoint from WP3 to WP24 by checking whether a waypoint's arrival and departure times differ. That check converts only the departure time to a date before comparing it with the arrival time. This mixes value forms, so the check can fail or give a wrong answer. If it does, a steerpoint may show a time on station it does not have, or hide one it does. Each steerpoint's arrival should be compared with its own departure on equal terms, so the card reliably shows time over target and time on station.

Every steerpoint section of the card works the same way. One section for the IP (Fill_IP_Card) and one for each of Fill_WP3_Card through Fill_WP24_Card test "Check for TOT or TOS". They compare FlightPlan(n).Arrive against CDate(FlightPlan(n).Depart) for n from 1 to 23. If the two differ, the section formats both through L.GetTime into strTOT and strTOS. So the comparison decides whether the card treats the point as a pure time over target or as a point where the flight lingers.

The flaw is that the two sides are handled differently. Arrive goes in as it is, while Depart is pushed through CDate. Both fields come from the same waypoint record and are passed the same way to L.GetTime. Elsewhere, .waypoints(0).Depart is assigned straight into a package's TakeOffTime. So they are probably stored in one time form, and it is likely not a Date. Converting just one side either cannot work for that form or turns the comparison into a Date-against-number test. Such a test does not mean "are these the same moment". Under Option Strict Off this can hide a late-bound conversion that throws, or an inequality that is always true. A card built from a normal flight plan would then show a station time on every steerpoint, or fail to build.

The fix I want is the plainest one: compare Arrive with Depart directly, with neither side converted. I considered the other shape the code suggests, wrapping Arrive in CDate as well so both sides match. I'm rejecting it because it adds a conversion whose meaning depends on the stored type. If the value is a count of time units, a Date conversion would be wrong or fail at run time, and the later L.GetTime calls already take the raw fields. Comparing the raw values keeps the check in the same terms as the formatting that follows it. I'm also not folding the 23 copies into a loop here. The sections differ below this point (card fields, labels), and that refactor is a separate concern. I'll make the same one-token edit in each section and check that none are missed. Indices run 1 through 23, with the IP at index 1 and WP3 at index 2.

On edge cases: equal times must still take the TOT-only branch, since that is the common case for turn points. A point with a hold or orbit must show both times. Times that cross midnight, or a departure earlier than the arrival from odd plan data, should still just count as "different", since the test is plain inequality. Steerpoints past the end of the plan are handled by the outer branch before this check, and that path does not change.

Other code may carry the same CDate pattern on waypoint times. The package filling in the partial class and the weather helpers should be searched for CDate on Arrive or Depart. I also want to confirm the declared type of the waypoint time fields and what L.GetTime expects, to be sure the direct comparison is between like values.

A test should build a flight plan with one steerpoint where Arrive equals Depart and one where they differ. It should then assert that the first fills only the TOT text and the second fills both TOT and TOS, with strings matching L.GetTime of each field. It should cover the IP slot and the last slot (index 23) so that both ends of the repeated sections are exercised.